Skill instance data is read through several accessor methods with different names, such as GetData, GetData2 and GetData3, even though callers want the same modifier array. The aim-preview penetrate check should read skill data the same way as every other caller, so the accessors can be consolidated without behaviour drifting.

When a next skill exists, the drag-aim code decides `bonus` by reading the penetrate modifier from `FirstSkill.GetData2()` with a default of 1, adding the unit's penetrate stat from `CardDraw.CalcStat` with 1416f, and testing for a sum above 0. With no next skill, `bonus` is false. Callers elsewhere are moving from the numbered `GetData*` methods and `TagOrDefault` to the `rData` and `rTag` properties, and `rAoeFxScale` already reads `rData`. I want this call on the same property so the numbered getters can be retired rather than kept as wrappers.

The swap only holds if `GetData2()` and `rData` return the same array, including when the skill has no data. I need to check that before relying on it. The `showRange` line still calls `getTag()`; whether it should follow `rTag` needs a look. A test should pin down three cases: a penetrate modifier or stat that makes the sum positive yields true, a zero sum yields false, and no next skill yields false.